The export settings code does not compile. Calls that encrypt and decrypt the Excel export passwords, and the calls that read a template's hierarchy options, pass their result variables as `out`, but the helpers they call expect `ref` arguments. The build stops here, so nothing that depends on it can be produced. Make these call sites match the helper signatures so the project builds again. Saving and loading export settings must behave as before: passwords round-trip through the XML attributes, and each template's hierarchy kind is restored on load.

This file reads and writes the Excel export configuration as XML. In several places it stores or restores a password. The save paths call `CCommon.EncryptStringOfAES` and set `XML_ATR_PASSWORD` only when the call returns true. The load paths call `CCommon.DecryptStringOfAES` and assign the result to `ExportExcelPasswordInfo.Password` or `excelDetailedInfo.Password`, again only on true. Both load paths also call `GetOptionInfo` to fill `HierarchyRange` and the option objects, and copy the returned `eHierarchyKind` into `excelDetailedInfo.HierarchyKind`. Every one of these calls passes its result variable with `out`.

The compiler rejects this because the helpers and `GetOptionInfo` declare those parameters as `ref`. In C#, `out` and `ref` are part of the call's form, so a call site using `out` against a `ref` parameter is an error, not a warning. Other files in the same build have similar mismatches, such as constants referenced through the wrong class and enum members that do not exist. So this is one piece of getting the whole solution to build.

I could change the helper signatures to `out` instead. I prefer to change the call sites. `EncryptStringOfAES`, `DecryptStringOfAES` and `GetOptionInfo` are shared, and other callers probably already pass `ref`, so changing the signatures would spread the edit to code I have no reason to touch. Changing this file only keeps the fix local. It also leaves the helpers' own behaviour alone, which I want, because I do not intend to change how the passwords are handled.

The cost of `ref` is definite assignment: each argument must hold a value before the call. For `eHierarchyKind` in the second load routine this is already met, since it is declared just above the call and set to `EExportHierarchyKind.BELONGTO_TOTAL_TABLE`. I still need to check how `eHierarchyKind` is declared before the first `GetOptionInfo` call, and how `strPassword` is declared in each method. If any of them is declared without an initializer, I must give it one, probably an empty string for the password, or the build will still fail. Nearby, the comment before the first `GetOptionInfo` call says the kind comes back "through out". The value now comes back through `ref` instead, so the comment no longer matches the call.

Another difference: with `ref`, a failed decrypt may leave `strPassword` holding whatever it had before, for example a value from an earlier template in the loop. That does no harm here. The value is used only inside the branch where the helper returned true, and a stale value is never written into a template's `Password`. The same guard applies on the save side, where `XML_ATR_PASSWORD` is set only on success.

To check the result, I first want a clean build of the whole solution. After that, a round-trip test should save an export configuration with a top-level password and per-template passwords, load it back through both load routines, and assert that every password matches the original. The test should also save a template whose hierarchy kind is not the default, reload it, and assert that `HierarchyKind` and `HierarchyRange` match. One more case should be a template with no password attribute, to confirm that loading leaves `Password` unset and does not carry over a neighbouring template's value.